When a block has no counting rule, the unmatched-blocks report sometimes shows the wrong name and layer. If a block's name itself contains an "@", the report splits the name at that character and moves part of it into the layer field. Unmatched blocks should be reported with their real name and layer, so users can write correct rules for them.

Today, in MepCalculator, each block that matches no rule is tallied in unmatchedBlocks under a string key. The key is the block name alone when Layer is empty, and otherwise Name + "@" + Layer. When the UnmatchedBlock entries are built, the code recovers name and layer by splitting that key at the first '@' (IndexOf('@'), split only when the index is > 0). That round-trip loses information. A block named "A@B" on layer "L" comes back as name "A", layer "B@L". A layerless block named "A@B" comes back with a layer "B" it never had. The key is only meant for grouping, and parsing it back is the bug.

My fix is to keep the first MepBlockRef seen for each key in a parallel dictionary, using the same OrdinalIgnoreCase comparer, and read Name and Layer straight from that when building the report. An empty layer still becomes null, as before. Because the comparer ignores case, blocks that differ only in case fall into one key, and the stored name is the first occurrence's spelling. That is the same as the key-derived value, since the key is also built from the first occurrence. I am not changing the grouping itself or the error message, which still prints the combined key. A test should check that a block named with an "@", with and without a layer, comes out in UnmatchedBlocks with the exact Name, the right Layer (null when empty), and the right Count.